When the Quick Access Toolbar is rebuilt from its saved string, the toolbar's item list is cleared and refilled. Listeners and synced views should not react to the temporary empty list. The rebuild should pause the list's synchronisation while it works, and resume it afterwards.

The setter on RibbonControl2 takes _qat.Items and sets SuppressOnCollectionAction to true. It then calls Clear, re-adds items when the value is not null or empty, and sets the flag back to false. The comment says the aim is that listeners do not see the empty state. I want to express that intent through the list's SyncSuspended switch instead, which probably covers synchronisation more broadly than the per-action notification flag. I need to check in RibbonItemList what each flag actually gates, and whether the old one is still needed anywhere else.

The change is a straight swap of the flag at both points. The structure stays the same: suspend, clear, refill, resume. The empty-string path still clears and then resumes. A test should set the QAT string, including an empty one. It should confirm that no listener sees the intermediate empty list, that the final items match the parsed value, and that SyncSuspended is false afterwards.